The routine that logs the largest w-variable deviations after a convex relaxation solve calls each WVariable `data`. That generic name hides what the loop is iterating over and matches nothing else in the logging code. It should read as clearly as the neighbouring bound-gradient and bound-update code, which is also getting clearer names. Output must not change at all.

The method copies ConvexRlxStructures.WVariableList into wCompareList. It then sorts and reverses that list. Up to a limit, it prints each entry's XNLPVariable name, its relaxed value, EvaluateTerm() and RelativeAbsDeviation, and it stops at the first exact zero deviation. Both the copy loop and the print loop use `data` for the WVariable. That tells a reader nothing, and it clashes with the nearby files, where vague names like `d`, `rhsVal`, `gOptimalStatus` and `elapseTime` are becoming `dual`, `rowSlack`, `xpStatus` and `elapsedTime`. I'll rename `data` to `wVar` in both loops. That is the name the gradient code already uses for a w variable.

The rename is purely local. Each `data` is scoped to its own loop, so the only thing to confirm is that `wVar` does not already exist in the enclosing method scope. A clash there would stop the build rather than change behaviour. The sort/reverse ordering, the zero-deviation break, the limit and the format string all stay as they are. No new test is needed. An existing check of the log output, if one exists, should still match byte for byte.